In the admin product controller, editing a product or saving its sort order with an id that no longer exists throws a null-reference error instead of a clean response. Also, the public DeleteProductImage helper can be reached as an MVC action by URL. Both should be fixed.

The edit action parses form["Id"], calls GetProductByID, and at once assigns Name, Summary and the other fields. SaveSort also sets entity.Sort without checking the lookup result. A stale or tampered id makes the lookup return null, and the request fails with an unhandled exception. I add a null check right after each lookup. The form-posting edit action returns HttpNotFound. SaveSort is a JsonResult endpoint that already returns Json(true), so it returns Json(false) and the client keeps a consistent JSON shape. This matches the guards I'm adding to the product-type and slider controllers.

DeleteProductImage is a public void method on a controller. MVC therefore treats it as an action, and anyone who knows a productId could trigger image deletion. I keep it public so the other actions still call it, and mark it [NonAction]. I do the same in the other admin controllers that have the same helper. Tests should check that a missing id gives 404 or false and that the route to DeleteProductImage no longer resolves.